The native-handle initialisers in Module1 (the geometry-element, options, intersection and intersection-result handle setters, plus the null-handle ones) each store a freshly allocated GCHandle pointer into the box with an explicit cast to long. Under the current language and runtime settings that cast is redundant and the analyzer flags it, so every one of these sites adds warning noise that hides real diagnostics. I want these stores written without the redundant conversion, consistently across all the handle setters. Behaviour must stay exactly the same: the same 64-bit value lands in each box, and every handle, including those to null, must still be freed later.

Each initialiser follows one pattern. It calls GCHandle.Alloc with GCHandleType.Normal on the target: pObject, t, null, or the Target of an existing handle in the copy routine. It converts the handle to an IntPtr, writes it through the box pointer reinterpreted as long*, and returns the box. The write currently casts the IntPtr to long before storing. This holds for InitGeometryElementHandle, InitOptionsHandle, InitGeometryElementHandleWithTarget, SetOptionsHandleTarget, InitIntersectionHandle, InitIntersectionResultHandle, InitNullIntersectionResultHandle, the handle copy that reads gcHandle.Target into ptr2, and the null-handle initialiser at the top.

That cast is no longer needed because IntPtr now behaves as the native integer type, and native integer converts implicitly to long. That is probably due to the language version the project builds with, but I want to confirm the setting before relying on it. The compiler therefore treats the explicit conversion as a redundant cast. Since it is the same pattern at every site, the fix is to assign ptr or ptr2 straight into the long slot and let the implicit widening do the work.

The other option the code suggests is to go the opposite way: write through an IntPtr* or nint* so the destination matches the source width. I'm rejecting that. The boxes have a fixed 64-bit layout, which is why every site dereferences long*. On a 32-bit process, writing a pointer-sized value would leave the upper half of the slot as whatever was there before. Keeping the long* store preserves the exact bytes written. The implicit nint-to-long conversion sign-extends, just as the explicit cast did, so a 32-bit handle value comes out identical either way. I'm also leaving the (IntPtr) cast on GCHandle.Alloc alone, because that conversion is explicit only and is still required.

Nothing else in these methods changes. Each one still returns h unchanged. The null-target handles stay real allocations that must be freed, as the comment on the first initialiser says. The copy routine still allocates a new handle rather than aliasing the original. If the language version change is what makes this compile, then the same redundant cast probably shows up in other files too, and those need the same treatment. I'll check whether the project setting is already in place or needs updating alongside this.

A test should pin down the round trip for each initialiser. After storing, read the long back out of the box, turn it into a GCHandle, and check that Target is the object that was passed in, or null for the null variants. Then free the handle. For the copy routine, the test should also check that the new handle differs from the source handle but points at the same target.